Checking or unchecking items in the checked list box control before its window handle exists, for example while a form is being built, throws an exception. The control should accept those changes without failing, while still notifying listeners normally once the handle exists.

Right now `OnItemCheck` calls the base handler and then always calls `BeginInvoke` to raise `OnPropertyChanged` later. The deferral is needed because `ItemCheck` fires before `CheckedItems` is updated, so reading `Value` right away would give the old set. `BeginInvoke` needs a created handle, though. When code calls `SetItemChecked` or otherwise sets check state during setup, before the handle exists, it throws `InvalidOperationException`. The fix is to return early when `IsHandleCreated` is false and to say in the doc comment that nothing is raised in that case. Raising the notification synchronously instead would bring back the stale-value problem. Forcing the handle to be created would have side effects during construction.

The cost is that listeners get no change notification for check changes made before the handle exists. They probably read the state once the control is bound or shown. I also need to fully qualify the base type as `System.Windows.Forms.CheckedListBox`, probably because an unqualified `CheckedListBox` is ambiguous with another type in scope. A test should check state on a control with no handle and expect no exception. It should also check that, with a handle, `PropertyChanged` fires only after the new state is in `CheckedItems`.